The expenses tab's upcoming-costs refresh reads as if it were about appointments. The local array that holds the results of GetDateCosts and GetOdometerCosts is called apps. That is probably left over from an appointments feature. Anyone reading or changing the method has to work out that these are Cost entries. The name should describe what it holds, so the code matches the tab and its "No upcoming costs" messages. The two lists (LB_dateapps and LB_odoapps) must show exactly the same text, entry count and ordering as before.

The refresh method declares a Cost[] named apps. It fills the array from Config.ActiveCar.GetDateCosts(true) and writes up to three lines into LB_dateapps. Each line is a day-count prefix ("Days" and the other cases), the title and the short date. It then reuses the same variable for GetOdometerCosts(true) and writes up to three lines into LB_odoapps. Those show the remaining distance, the title and the formatted odometer. If either array is empty, the list gets the translated "No upcoming costs" placeholder. The logic is fine. The only problem is that the name apps says "appointments" while the type, the getters and the messages all say costs. That mismatch is what I want to fix.

I'll rename the local to costs and keep the single variable reused for both lookups. Splitting it into two locals would also read clearly, but it would add declarations and reshape the method for no gain. Plain renaming keeps behaviour identical. I'm deliberately not renaming the list boxes LB_dateapps and LB_odoapps, or the string locals appDate and appOdo. The list boxes are designer fields, so renaming them would spread into the designer code and any other references, which makes a separate and larger change. The locals are harmless. Around the project, other files are getting similar name cleanups: button1 becomes BTN_dbpath_search, and the BTN_currency_* buttons become BTN_unit_*. In both cases the existing Click handler names stay as they are. I'll follow that same limited scope here.

Because this is a pure rename, the edge cases carry over unchanged and I just need to avoid disturbing them. Past dates give a negative Days value and hit none of the prefix tests, so they get an empty prefix. Overdue odometer costs show a negative distance. The loop breaks at i == 2, so at most three entries appear per list. The ActiveCar null guard still wraps everything. I need to replace every use of the array, both the Length checks and the indexing in each loop, so that nothing still refers to apps. The compiler will catch any I miss.

No new behaviour needs a test. A check should pin down that both lists render exactly as before for the cases above. That means an empty result showing the placeholder, a cost due tomorrow, several days out, a past date with no prefix, a negative remaining distance, and more than three costs being cut to three.